The "open all boxes" button hard-codes its price of 5000 coins in two places: the coin charge and the analytics sink event. If the price changes or one copy is edited, the charge and the reported sink can drift apart. I want a single price value that drives both.

Right now OpenAllBoxesButton passes the literal 5000 to PlayerInventory.UseCoins, which is given OpenAll as a callback. After the filled slots unlock, it passes 5000 again to GameAnalytics.NewResourceEvent as a Coins sink, and a comment repeats the number. These three copies are only tied together by convention. I'll read both uses from a single _openAllCost field. That way the amount charged and the amount logged cannot diverge, and the stale comment can go. I'm not scattering a named constant through both calls or threading the price through UseCoins's callback, because a field puts the value in one place and probably lets it be set per instance. Its default should stay 5000 so behaviour doesn't change.

A test should check that open-all removes exactly that cost and unlocks every filled slot. It should also check that having too few coins unlocks nothing, which the early return on a false UseCoins result should still guarantee. The new BoxTests case probably covers this, including the offer that opens when coins are short.